The background music placeholder clips have no duration, so the music player moves through its tracks immediately and more than one track can sound at once. Each music clip needs a realistic length so that exactly one track plays at a time.

Right now MusicClips gives each AudioSource on the BackgroundAudio prefab a blank AudioClip named after its entry in MusicTracks, and nothing else. The clip's length therefore stays at its default, probably zero. Whatever code decides when a track has finished and starts the next one probably reads that length or the source's playing state, so each track ends at once and the sequencing falls through or overlaps. The fix is to give every placeholder music clip a fixed 120 s length where it is built. A per-track length would add nothing while the clips are silent.

I still need to check that AudioClip accepts a settable length and that AudioSource's playing state actually follows it over time, probably in other files. The header comment should mention the duration. A test should start BackgroundAudio, confirm that only one source is playing at any moment, and confirm that the next track starts only after 120 s.